The test host drives the game differently from how a player does. Executing a view model's command reaches into the command by reflection, finds its owning view model and calls that view model's controller, rather than running the command the way a button click does. Starting the game also builds its own GameManager object by hand. Tests can therefore pass on paths the real game never takes. Commands should run exactly as a click runs them, with one frame turned after each, and startup should match what the engine does.

Right now `Exec` and `Exec<T>` call `Owner(command)`, which reads a "Sender" property by reflection and casts it to `ViewModel`, then pass the command to `Controller.ExecuteCommand`. A click does not do this. It calls the command itself. So the host exercises a dispatch route of its own, and that route depends on a property name found at runtime. The weapon-firing loop has the same pattern written out by hand: `weapon.Target.Controller.ExecuteCommand(weapon.Target.ApplyProjectileEffect, hit)` followed by `Frames(1)`.

I want `Exec` to call `command.Execute(null)`, or `command.Execute(argument)` for the typed form, and then turn one frame. The firing loop can then use `Exec(weapon.Target.ApplyProjectileEffect, hit)` and keep its one-frame-per-round behaviour. After that `Owner` has no callers, and neither does the `using UFrame;` line, so both can go. `Start` currently creates `new GameObject("GameManager").AddComponent<GameManager>()` before calling `GameManager.TransitionLevel<MainMenuManager>`. If the engine side already sets up the manager, doing it again here means the host starts differently from the real game, so I'm dropping it. I still need to confirm that `TransitionLevel` and `GameManager.Container` work without that explicit creation.

I need to check one thing: that `Execute` on these commands ends up in the same controller handler as before, and that the parameterless form accepts a null argument. Tests that called the controller or assumed the old dispatch should move to the shared helpers that mirror UI actions, such as the formation buttons and the menu save. The existing save/load and base job tests should still pass with every command going through `Exec`. In particular, weapon rounds should still apply projectile effects to a live target, one frame apiece.